The message-box prompt helper in BetweenPlayersTests gives up after a fixed count of engine frames. When the server thread is slow to deliver the packet that triggers the box, the test fails spuriously. The wait should tolerate a late server for a few seconds without slowing normal runs.

Prompt currently calls Engine.Frame up to 300 times and returns true once any text in Host.LastFrameTexts starts with the given line, otherwise false. That bound is purely in frames, and frames run as fast as the machine allows. So if the packet that brings the box comes from a server thread that runs late, 300 frames can pass before it arrives and the test fails. Raising the frame count alone would still tie the wait to machine speed.

I keep the first 300 frames exactly as they are, so the usual case stays fast. After that I keep looping until a Stopwatch started on entry reaches 5000 ms, sleeping 10 ms per extra frame so the server thread gets time and the loop does not spin. The condition is an OR, so even a slow first 300 frames still gets all 300. The success check runs before the sleep, so a match on any frame returns at once. A test should show a box that appears only after the 300 frames is still found, and that a prompt that never shows returns false after about five seconds.